A promoter's attempt to talk a passer-by into the shop always succeeds, whatever the promoter's skill or how stoned they are. The success chance is meant to follow those factors so promotion skill matters, but it must never exceed certainty.

In ConvinceCustomer the chance is worked out from the promoter's state, with a fallback of 0.1 in one branch. Right after that, a hard-coded assignment of 1 overwrites it, so every roll against Random.Range succeeds and the calculation has no effect. It looks like a leftover override. I could just delete it, but the computed value is probably skill × 0.01 × Stoned, and that product can go past 1 for a skilled and very stoned promoter. So I'll replace the override with Mathf.Min(chance, 1f). That keeps the real value and caps it. The outcome handling after the roll (marking the customer and sending them in with Happy, or Sad otherwise) stays as it is.

The existing promoter test in ComputerTests depended on the forced 1 to make the passer-by come in. With the real chance, a default-skill promoter would fail at random. I'll set the promoter's SkillPromote to 2 after hiring. After the joint, Stoned is 50, so the chance works out to 2 × 0.01 × 50 = 1. The test then still gets a fixed success path, and it now checks the formula, not the override. I'll write that arithmetic in the test comment.